The self-test code uses a constant called BitrateMax70 as a 100 ms wait and as a loop bound. The name suggests a bitrate setting, not a test delay, so the waits are misleading to read. Each wait should state its plain value instead.

Right now the decoration and soundtrack checks in this file wait with Task.Delay(BitrateMax70). One wait comes before the decorative element gets its TranslateTransform animation. The other comes after disc and marquee are collapsed and before the spin baseline is taken. Other self-test files use the same constant for polling loops and for a cleanup loop that runs at most 100 times, 25 ms apart. BitrateMax70 reads like a bitrate limit, so a reader cannot tell that these waits are a plain 100 ms pause. A later change to the bitrate constant would also quietly change every test timing.

I am writing 100 inline at each call site rather than adding a named delay constant. These are just settle pauses, and the files around this one already use plain literals like 150 and 200. The behaviour stays the same as long as BitrateMax70 really is 100 today; I need to confirm that before I swap it. The comments that name BitrateMax70 also have to change. Once nothing references the constant, I should check whether it can go or is still used for actual bitrate logic. No new test is needed: the existing self-tests should pass unchanged.